Scrapping and upgrading equipment from the inventory have no test. A player should be able to pick an equipment stack in cargo and scrap it, getting back materials and a start on that item's blueprint. A player should also be able to pick another piece and upgrade it with an upgrade kit, which raises its tier and uses up the kit. Today the inventory test fixture does not build enough of the interface for a slot to be selected and acted on, so these player paths cannot be exercised. Both actions need end-to-end coverage so they cannot quietly break.

The crafting tests already open the inventory through a shared helper, `OpenInventory`, and check some crafting results. That helper builds only part of the canvas: the side-info panel and a set of inventory objects. Buttons such as BtnEquip, BtnLoad, BtnScrap and BtnUpgrade are made as bare objects with no children. That is enough for the existing tests, which never click a slot. To scrap or upgrade the way a player does, a test has to select a slot first. Selecting probably makes the inventory refresh its action buttons, rewriting their label texts and maybe touching the icon under BtnLoad and BtnLoadAll. Opening or acting probably also closes the other dialogs: AssignCaptainDialog, InputDialog and CrewAssignDialog. If those objects or components are missing, the lookups would fail and the exceptions would land in `PlayerLoop.exceptions`.

So I widen the fixture instead of touching the inventory code. Each action button gets a Text child. BtnLoad and BtnLoadAll get an Image RectTransform. The three dialogs are built under the main canvas with the inner panels, title, warning and input fields they probably reference. Then their components are attached, so that whatever the inventory calls on them exists. I still need to check the dialog classes for any other children they look up in Awake or Start. Anything missed would show up as a recorded exception rather than a clean failure.

For selection I want a small helper that finds the slot holding a given item type, ID and rarity, then calls `SlotClick` on it. Clicking the real slot goes through the same path a player uses. Setting a selection field directly would skip the refresh logic that this fixture exists to support. The helper must skip slots whose `itemIndex` is negative, since empty or placeholder slots probably use that. It must also match on rarity, because stacks of the same item at different tiers can sit side by side.

I considered calling the cargo system's scrap and upgrade logic directly. That would leave the inventory's own button handlers, `ScrapItem` and `UpgradeItem`, untested, and those handlers are what players hit. The test therefore stores the items, opens the inventory on the cargo tab with `Open(1)`, selects each item, and invokes the handlers.

The scenario stores a cargo bay upgrade (2, 8), which takes space 2, and a primary generator (2, 3), both at rarity 1. It also stores an upgrade kit (3, 20) that lifts an item to tier 2. After scrapping the cargo bay upgrade, none should remain. Copper (3, 1) should come to 3, which is 1 plus the item's space. `GetBlueprint(2, 8, false)` should return something, showing research has begun. This copper count assumes the starting ship carries no copper. If that turns out to be false, the assertion needs a baseline read before the action.

After upgrading the generator, exactly one generator at rarity 2 should be in cargo, the kit count should be zero, and no exceptions should be recorded. Checking for a rarity-2 entry, rather than only for the missing rarity-1 one, pins down that the item was promoted and not just deleted. Checking the kit pins down that the upgrade is paid for.